The FenveNor ordering business service interface is empty. Callers have no abstraction for getting or creating its electronic ordering method, resolving the FenveNor vendor, saving communication settings, updating the vendor's customer number, or testing the ZenlaNex connection. They should be able to depend on it like the other ordering services.

Today IFenveNorOrderingBusinessService declares nothing, so anything that needs FenveNor ordering behaviour has to reach past the interface, probably to a concrete class. That blocks mocking in tests and substitution through the container. Several sibling interfaces are getting their contracts filled in at the same time, including the Gearfire ordering one and the work order, special order and product vendor services. So I'll give this one the operations its callers need.

I'm following the Gearfire shape but keeping FenveNor's own types. The contract returns ElectronicMethodModel rather than ElectronicMethodApiModel, saves settings returning a long id, and returns VendorModel for the vendor. The connection test takes IZenlaNexCredentials and returns ICarrierResponse from AldaRio.Interfaces, unlike Gearfire's string-on-failure convention. That means importing AldaRio.Interfaces and AxisBusinessService.Model.DataModels. The getter's documented get-or-create behaviour should be pinned by a test: calling it when no method exists creates one, and a second call returns the same one. I still need to check that the implementing class exposes members with exactly these signatures.